Reviewer checks in the approval flow wrongly treat a user as a listed reviewer whenever their id appears anywhere inside the stored reviewer text. A user whose id is part of a longer id, such as "12" inside "112", can see items as pending ("待办"), can have rows dropped from their lists, and gets the audit button enabled for steps they are not assigned to. Only real members of the reviewer list should count, and every check should follow the same rule. Separately, the client IP lookup should use the forwarded-for header whenever it is present.

Today every reviewer test in this file takes the AUDITITEMMAN value (or audititemman from curStateTable rows) as a plain string and calls IndexOf(userid). That value is a ';'-separated list of ids; the notifier elsewhere splits it on ';'. A substring search ignores those boundaries. A short id matches any longer id that contains it, so a non-reviewer can be shown "待办", can have rows removed from their list, and can get aduitBtn enabled with the step's ItemName. The same loose match sits in both branches of each of the paired list-building routines and in the button setup near the end of the file, so fixing one spot would leave the others inconsistent.

The project already has ListContainsId(list, id). The sibling files do the same kind of check with IndexOf rather than with it. I will call it at each of these sites in place of writing a new split-and-compare here, so every caller shares one idea of what a member is. I must pass the stored column first and userid second. Another file currently has the two reversed and needs flipping, which shows how easy that mistake is. I considered only tightening the IndexOf calls, for example by wrapping both sides in ';'. That would copy separator handling into many places and differ from the other files in small ways, so I prefer the shared helper.

Edge cases: with an empty userid, IndexOf("") returns 0, so it currently matches every list. I need to check that ListContainsId rejects an empty id rather than carrying that over. Trailing or doubled separators, and spaces around ids, depend on how the helper splits and trims, so that also needs a look. The nearby GetDataSets calls and the dsg or dt handling stay as they are. Only the membership test changes.

The IP lookup has a related bug. It compares ServerVariables["HTTP_X_FORWARDED_FOR"] with "", but when the header is missing the value is null, and null != "" is true. A header with a value is also != "". So both the missing case and the present case fall through to REMOTE_ADDR. The else branch, which reads the forwarded header, runs only when the header is present but empty. I will test with string.IsNullOrEmpty so that REMOTE_ADDR is used when the header is missing or empty, and the forwarded value is used otherwise. Other places that read this header may need the same review.

Tests should cover these cases. A userid that is a proper substring of a listed id must not match. An exact id at the start, middle or end of the list must match. A single-entry list must match its own id. An empty list must match nothing. The pending label and the row removal should follow membership, not substring presence. For the IP, I would cover a missing header, an empty header and a filled header, and confirm the forwarded value is returned only in the last case.